Two members of the server-side organisation service still throw NotImplementedException. One is the folder's organisation list that the corporate views use for choosing an organisation (FormOrgSpr). The other is the set of form packages offered to an organisation of a given type, used by the wizard's licence and blanks pages. Any screen that reaches them fails. Both should return usable data, so that the organisation chooser lists the folder's organisations and the wizard continues without offering packages.

GetFolderOrgsList(int p1) and GetFormParts(OrgType) both sit in the block of stubs that throw NotImplementedException, so the corporate views' organisation choice and the wizard pages fail as soon as they call them. For the folder list, the data layer's IOrgData already has a GetFolderOrgsList taking more arguments. I can delegate to it through DataFactory.GetZInterface<IOrgData>() and fix those arguments to 0, 0, 0, true, so the result is every organisation below the folder as an administrator sees it. That reuses the existing query, including its naming. Per the test, an organisation with no short name should appear under its full name, so the returned OrgShortList row for the firm I create should have SHORTNAME equal to its full name. I still need to check in the data layer what each fixed argument means and confirm they give that unfiltered administrator view.

For GetFormParts I find no table or file in the tree that holds form packages per organisation type. Inventing a source would be guesswork. Returning an empty TmplDS.FORMPACKAGEDataTable lets the wizard proceed and keep no package, which is better than throwing, and the summary comment will record that choice. The other stubs remain as they are. The existing org test should gain an assertion that GetFolderOrgsList(0) returns exactly one OrgShortList entry for Firm + 1, and that its SHORTNAME is "ТОВ Картка".